The chromatogram sampling logic ignores the very first data point, so if the highest intensity in a time bin falls on the first time point, it never counts toward that bin's maximum. All points, including the first, should be considered so that the reported intensities reflect the real data.

The loop over readChroResult.ChromatogramData.TimesArray begins at index 1. That means IntensitiesArray[0] is never compared against currentHighestIntensity, and a comment even admits that the first point's intensity never enters a bin maximum. If the chromatogram's peak sits at the first time, the first bin reports a lower maximum than the data holds. The fix is to start the index at 0 and to drop the comment, which would no longer be true. I still need to check whether the loop body reads a previous element such as time - 1, because starting at 0 would then index out of range. I also need to check how currentHighestIntensity and the bin start are initialised, to be sure the first point isn't counted twice or handled specially somewhere else.

A test should build a chromatogram whose highest intensity is at index 0 and assert that the first bin reports it. A single-point array is worth covering as well, since the loop would now run once where before it ran zero times.